The `Undef.Set` helper that marks fields as undefined is called with `ref` everywhere, although some files already call it with `out`. With `ref`, the compiler insists the field be definitely assigned before the call, even though the helper only writes it. Every call site should use one consistent, write-only form. Initialisers and null-clearing property setters must still store the undefined marker exactly as they do now.

Across the Ipa model classes, `Init`, `InitRel` and the nullable property setters all reset fields through `Undef.Set(ref x)` or `CydaTo.Undef.Set(ref x)`. Here that covers `gwt`, `gst`, `vwl` and `lzk`, and `lagezuverlaessigkeit` maps null to `Undef.Set(ref lzk)`. A few files already call `Undef.Set(out kma)` and `Undef.Set(out hho)`, so an `out` form probably exists already. The helper only writes the marker, so `ref` claims a read that never happens and keeps the code inconsistent. I will switch every call to `out`. That matches what the helper does and the form some files already use.

I keep the `Undef.Is` checks and the null mapping as they are, so behaviour should not change. I still need to check that an `out` overload of `Undef.Set` exists for every field type involved: bool, string, DateTime, and the reverse-relation collections in `AX_Person`. I also want to know whether the `ref` overloads should stay for other callers. A test should assign null to a nullable property such as `lagezuverlaessigkeit`, then confirm that `Undef.Is` returns true and the getter returns null. It should do the same after `Init`.